The screenshot preview leaks memory. Each refresh creates GDI bitmap handles and a System.Drawing bitmap that are never released. Over a long session, GDI and memory use keep growing until display generation fails. Separately, the refresh timer callback can crash if it fires after the timer has been torn down. Refreshing should run indefinitely without leaking, and shutdown should not throw.

In LoadImage, the code calls bm.GetHbitmap() once and discards the result. It then calls GetHbitmap() again inside the Dispatcher.Invoke lambda to feed CreateBitmapSourceFromHBitmap. Each call allocates a GDI HBITMAP that the caller owns, and nothing frees either one. The Bitmap itself is never disposed. So every refresh leaks two GDI handles plus a Bitmap, and since refreshes repeat every refreshTime seconds, the GDI handle quota eventually runs out. My fix is to call GetHbitmap once into a local, pass that local into the lambda, and in a finally block call gdi32's DeleteObject on it and dispose bm. This is safe because CreateBitmapSourceFromHBitmap copies the pixels, and Dispatcher.Invoke is synchronous, so the handle is not freed while the UI thread still needs it. That needs a private DllImport declaration. Using an Imaging call that avoids HBITMAP entirely would mean a bigger rewrite.

refreshCallback reads the timer field directly, so if the field is set to null or the timer is disposed on close, Change throws. I copy the field to a local, return if it is null, and catch ObjectDisposedException so a late callback exits quietly without calling LoadImage. A test should run many refreshes and confirm the GDI handle count stays flat, and should confirm that disposing the timer mid-cycle causes no exception.